Year closure has several faults. If the pending-forwarded-records remark has an apostrophe or a line break, the warning alert does not appear and the closure stops without telling the user why. A leave type whose monthly or accumulation cap is null in the database throws an exception. Fractional leave values round by the whole string of decimal digits, so 12.25 is rounded to a half day. The eligible leave-type list built before the policy loop never reaches the worked-days calculation. The closure should always show the warning, treat a null cap as no cap, round on the tenths digit, and use the eligible leave types.

When SelectLICPendingForwardedRecords_YearClosure returns text, the page builds a startup script by pasting that text straight into alert('...'). The remarks come from data. A single quote or newline in them ends the JavaScript string early, so the alert never runs. The user sees nothing, yet the method still returns and the closure stops. HttpUtility.JavaScriptStringEncode is the right fit because its output goes inside an existing single-quoted literal. I call it without the flag that adds quotes. That leaves the surrounding script text and RegisterStartupScript unchanged.

The cap handling compares row values to null. A database null in a DataRow is DBNull.Value, never null, so both checks on MaxDays_Month and MaxDays_Acc always pass, and Convert.ToDecimal throws on a null cap. Comparing against DBNull.Value fixes this. A null cap then leaves dMaxDaysMonth or dMaxDaysAcc at their current values, which is the nearest thing the code has to "not set".

In the policy loop, drLeaveTypeDetails["MaxDays_Acc"] goes through Convert.ToSingle once to set max_days_acc. It is converted again in each of three cap checks and their assignments. I map a null cap to 0, because every one of those checks already treats 0 as "no cap". Then I replace the repeated conversions with max_days_acc. That removes the second place a null cap could throw and makes the three checks agree on one value. The other option was a guard at each call site, but that repeats the same test six times.

The leave-type list is quoted and built into strEligibleType before the loop. Each policy row then resets strEligibleType to string.Empty, as the comment says, so the list never reaches GetEmployeeWorkedDays. Stopping the reset would break the per-row logic. So I copy the finished list into strEligibileLeaveType right after it is built and update the comment to say where the list is kept. The odd spelling of that field is unclear, but I keep it as it is. I still need to check that strEligibileLeaveType is declared and is what the worked-days call actually reads. If the call still passes strEligibleType, it needs to change too.

For rounding, the three call sites split the value on the decimal character and pass Convert.ToInt32(strArr[1]) to DecimalChecker. That reads the whole fraction as an integer, so ".25" becomes 25, which is a multiple of 5, and the value rounds to a half day. Meanwhile ".3" becomes 3 and is dropped. The intended rule, going by the worked example of 12.7 becoming 13 and 12.5 staying 12.5, is about the tenths digit. I pass strArr[1].Substring(0, 1) at all three sites, for Policy_EligDays, Pre_LeaveDays and Leave_applicable. This keeps DecimalChecker's contract of one small integer and avoids redefining its thresholds. I rewrite its summary to match: ".25" now gives 2 and is dropped, and ".6" gives 6 and rounds up. The Substring call assumes the fraction part is not empty. The strArr.Length > 1 guard does not promise that on its own, so I need to check how these strings are formatted.

Tests should cover several cases. A remark with an apostrophe and a newline should show the alert and stop the closure. Null MaxDays_Month and MaxDays_Acc should neither throw nor impose a cap. A non-null cap should still clip both the carried balance and the earned leave. The values 12.25, 12.4, 12.5 and 12.7 should round to 12, 12, 12.5 and 13 on each of the three paths. Finally, the worked-days calculation should receive the eligible leave-type list.